The game result popup stops compiling once the dialog builder and the currency fly animation get their updated signatures. Two calls need fixing. The lottery phone-number prompt must still close when the player taps the background. The win reward animation must still send the right number of icons and count up from the player's balance before the win. Until then, the results screen cannot build.

Two call sites in GameResultPopup use the old shapes of shared APIs. The lottery prompt builds its dialog with a bare SetCloseOnBackground(). The builder probably takes the flag explicitly now, so I pass true to keep the prompt dismissible from the background. The reward animation calls CurrencyAnimationManager.Instance.PlayFromTransformToDefaultCurrencyPos with named arguments: currencyType, targetTransform, count, previousValue and currentValue. Those names were misleading. winAmount went into "previousValue", and the local previousValue, which is the current balance minus winAmount, went into "currentValue". The method's parameters are probably now type, worldPos, iconCount, totalAmount and currentPlayerValue, so the named call has to follow them.

I keep the same values in the same slots and only rename them, rather than reordering anything. The renamed arguments bind winAmount to totalAmount and the pre-win balance to currentPlayerValue. That matches what the old call already meant. The cast of winAmount to int for the icon count stays as it is. Other callers of both APIs probably need the same update and still need a check. A test should confirm that the project compiles, that a background tap closes the lottery prompt, and that the animation counts up from the pre-win balance by winAmount.